The icon drawing and UI layout code leans on a shared ring-radius value for things that are not rings at all: shop cart width, player-name column width, HUD brackets, keyboard keys. Changing the ring would silently reflow unrelated layouts. Each use should stand on its own, and nothing should look different.

In this file the toothed-ring icon picks its outer radius as 0.46 where cos(8θ) exceeds 0.3, and RingInner everywhere else, with a hole of radius 0.15. The same RingInner shows up in other places with unrelated meanings: a fraction of the area width for the shop cart, the name column fraction in the player list, bracket corners on the "hud" icon, and the key grid origin on the "keyboard" icon. Sharing a name ties those together by accident. I could rename the constant per meaning, but each use is a one-off shape or layout number, so writing 0.36f inline is clearer and matches the neighbouring literals.

This only preserves behaviour if RingInner is 0.36, which it probably is, given the new comment; I need to confirm that. I also need to update the comments that mention RingInner. Every other reference to the constant still needs a look before I decide whether to drop it. A rasterised icon comparison before and after would show that nothing moved.